Several query paths in the trader API each fan gateway rows out into SPI replies in their own way. There is a private per-file Each helper, a hand-written loop for client notices, and a shared Reply helper. They all do the same thing: one reply per row, the last one flagged, and a single empty reply when there are none. They should all go through one shared path, so the empty and "last" semantics cannot drift apart between queries.

Right now QryQuotes builds its rows by hand and hands them to the private Each. It turns a missing gateway into an empty List, then Selects ToQuote and calls ToList. Each then emits one reply per element, marks the last one, and sends a single null reply when the list is empty. The self-close query does the same through Each, and Notices repeats the loop inline. The shared Reply<TRow, T> already does all of this and also treats null rows as empty. It just takes IList, while the gateway returns IReadOnlyList (Notices gets IReadOnlyList<GwNotice>, and Each was written against it). That mismatch is probably why the copies exist.

So I widen Reply to take IReadOnlyList and pass gw?.AccountQuotes(...) and ToQuote straight to it. Reply converts each row lazily, so the List allocation and Select/ToList go away, and so do the System.Linq and System.Collections.Generic usings. The null-gateway case becomes a null rows argument, which Reply already answers with one null, last reply. Its other callers still need a check that they pass something satisfying IReadOnlyList. Tests should pin three cases for the quote, self-close and notice queries: zero rows and a failed gateway each produce exactly one null reply flagged last, and N rows produce N converted replies with only the final one flagged, all carrying the request id.